The drill ground popup is full of bare numbers: its building type (29), the level ceilings for units and heroes (10), the drill ground's own top level (20), the unit type that can never train (8), the resource slot count (16), the resource indexes in its header (0, 3, 13) and the troop size (12). Each repeats a rule defined elsewhere in the game, so a change to any of those rules would leave this popup quietly wrong. The popup should take each value from the single place that defines it. What players see, including every message, must not change.

The drill ground popup registers itself under building type 29 and checks levels against a literal 10 for both heroes and units. The Gain line caps the next training level with Mathf.Min(20, 2 * (to + 1)). WhyNot rejects units whose Type is 8. CostWords and the totals in Draw both stop at 16 resource slots. The header's cost icons are given as 0, 3 and 13. The loops over unit slots run to 12. None of these numbers belongs to the popup. Each one repeats a rule owned by the world, the jobs, the heroes or the resource table.

The risk is drift. If the troop size, the resource list or a level ceiling ever changes, this file will go on reading the old value and give wrong "Already the top level" messages, skip or overrun cost slots, or miss unit slots. That happens without any compile error. The same habit appears in the clinic, blacksmith, house and tile-design code, so I want to fix it the same way everywhere rather than only here.

For each number I use the name that says what it means. The registration uses World.DrillGround. The troop loops use World.MaxUnits. The resource loops and the total array use Res.Count, and the header icons use Res.Food, Res.Gold and Res.Books. The hopeless unit type becomes PawnType.Hero, and the 20 in Gain becomes World.DrillTop. I keep the two ceilings of 10 apart on purpose. The hero test uses HeroKit.MaxLevel and the unit test and Gain use Jobs.MaxLevel. They agree today, but they are two different rules, and folding them into one constant would tie them together by mistake. I considered a single private constant block at the top of this file. That would only move the duplication, so I'll use the owning types' names instead, defining any that don't already exist next to their rule.

The messages must read exactly as before. "Already the top level (10)" now takes its number from the same constant as the comparison. That means the text and the check can no longer disagree, which was possible before only by accident. The "Lv.5 at Lv.10" wording in Gain depends on the cap of 20 staying 20 and on the cap of 10, and both values are unchanged. The comments in CostWords and on the type check still mention 16 and type 8. They stay true only while Res.Count is 16 and PawnType.Hero is 8, so that wording probably deserves a look.

The other popups follow the same pattern. The clinic takes the building type, the resource count, the header resources and the troop-size room calculation from named values. The blacksmith does the same for its "have" row resources and its top-level check, the house for its building types and conquered-building keys, and the tile designer for its land list. Any remaining uses of these literals elsewhere still need a search, so the sweep is complete and not just partial.

A test should fix the named values to what the code relied on before: DrillGround 29, both MaxLevels 10, DrillTop 20, PawnType.Hero 8, Res.Count 16, Food 0, Gold 3, Books 13 and MaxUnits 12. It should also check the popup's outputs at the edges, for example the WhyNot text for a level-10 unit and a level-10 hero, the Gain text when the cap is 4 ("Lv.5 at Lv.10"), and CostWords on a null cost ("free"). Those outputs must come out the same before and after.